The permission mask only works for the first eight permissions. Setting a mask bit for a higher-numbered permission, such as CAN_START_GAMES, does nothing: the permission is still granted when the room's options allow it. The host fallback is also broken. When no room provider is set, every room-scoped lookup ends in log-and-deny, even after the local player has joined as host. I want the mask to deny any permission whose bit is set. I also want the host's own room options to answer when there is no provider. Without both, hosts cannot reliably restrict or grant room features.

Three paths in PermissionCache decide whether the room gets asked at all. They are the default lookup, CreatePermission and SetPermission. Each one checks whether the vote-kick session is empty, whether the permission is locked, and PermissionMask.IsSet((byte)(1 << (int)permission)). The byte cast is the fault, and the existing comment even admits it: for an id of 8 or more, only the low eight bits survive. So 1 << 8 = 256 becomes 0 and never matches a mask bit. CAN_TALK at 6 works by luck. Anything past 7 can never be gated.

The fix is to drop the cast and pass 1 << (int)permission as an int in all three places, and to delete the comment about truncation. I considered keeping the byte and mapping high ids some other way, for example by shifting modulo 8. That would make unrelated permissions share a bit, so it is wrong. The mask needs to be a wider integer. PermissionMask.IsSet and the value it stores probably need a look so they accept and hold an int. Otherwise the call won't compile, or it will narrow again on the other side. An int covers ids up to 31 through a plain shift. If the enum ever goes beyond that, the shift wraps, so I should check the highest RoomPermission value.

The second problem is the fallback when RoomManager.Instance.RoomProvider is null. The code falls back to RoomHost.Instance, and the comment says RoomHost.CurrentRoom always returns null, so the fallback is dead. I want RoomHost's room to be the local player's own. Before the local player joins it stays null and still takes the log-and-deny path, which is correct. After joining, the host's written options should answer. That behaviour lives in RoomHost and RoomManager rather than here, so here I only correct the comment to describe it. The class also gains SlotOptions as a base and a Unity.Entities import. Players are keyed by Entity now, so I need to check that nothing in SlotOptions clashes with members that are already on the partial class.

A test should cover several things. First, with only IsPending set on the vote-kick session, INVALID is denied, a table default like CAN_USE_MAKER_PEN answers true, and CAN_TALK is denied before anyone joins. Second, after the local player joins as host and writes options, CAN_TALK and CAN_START_GAMES are allowed and CAN_INVITE, written as false, is denied. Third, setting PermissionMask.Value to 1 << CAN_START_GAMES turns that permission off while CAN_TALK stays on. That last check is the one that proves the high bit is no longer lost.